The test that checks the HTTP version is read and written with a decimal point under a German culture leaves the thread's culture set to de-DE if the request building, formatting or parsing throws. That can leak into later tests and cause confusing failures. The culture should always be restored.

Right now the test saves CultureInfo.CurrentCulture, switches the current thread to de-DE, builds an HttpRequest from Search, calls ToString, parses the text back into a new HttpRequest, and only then restores the saved culture. If any of those three steps throws, the restore never runs. The thread keeps a culture with a decimal comma, and other tests that run on that thread probably inherit it and fail in ways that have nothing to do with their own code.

I'll wrap the three steps in try/finally and put the restore in the finally block. The asserts still need request, text and parsed, so I'll declare those before the try and leave the asserts after it, running under the original culture as they do now. I don't want to move the asserts inside the try. Nothing else has to change. The test still checks that Version is 1.1 and that the text starts with "M-SEARCH * HTTP/1.1" followed by a newline, even under a comma-decimal culture.